Scripts reach the game's main singleton under several different names: CGameMain.iy, CGameMain.iScript and CGameMain._instan. That makes the code hard to read and search, and easy to get wrong. Every caller, CEnemyTower1 included, should reach the shared game state through one consistent accessor.

In CEnemyTower1, Start checks CGameMain.iy.Option[10] and destroys the parent object when it is zero. The retarget branch only searches for the Player tag while CGameMain.iy.PlayerNum is non-negative, and the death routine adds DI.score to CGameMain.iy.Scroe. Other scripts do the same things through iScript or _instan. I'm standardising on one name, Instance, and pointing every caller at it, rather than choosing one of the existing short names, which say nothing about what they hold.

The behaviour has to stay the same. The Option[10] check, the PlayerNum >= 0 guard and the score update keep their exact conditions. Only the receiver changes. I'm keeping the misspelled Scroe field, because renaming it would spread the change further. CGameMain itself still needs a look: it has to expose Instance, and I need to decide whether the old aliases go away. The other callers change with this one: CEnemyTower, CEndlessTower, CEnemyPlane, CTank1, CRndItem and more. A check should confirm that the project compiles with no remaining iy, iScript or _instan references, and that score and item pickups still update.